Polygon marks only record their change flags (visibility, fill rule, points, fill colour, border, opacity) when the mark's internal data is the one concrete internal-data class. Any other object attached as internal data is silently ignored. The value still changes and the change event still fires, but nothing learns which aspect changed. That blocks anyone who wants their own internal-data object to follow polygon edits. Polygon edits should report these flags to any internal-data object that declares it tracks polygon changes. Marks with no internal data, or with unrelated internal data, should behave as they do today.

Today every mutating path on the polygon wrapper follows the same pattern. It applies the new value to `m_polygon`, casts `m_polygon.Mark.InternalData` with `as MarkInternalData`, and sets the matching flag only when that cast succeeds. The paths are the `Visible`, `FillRule`, `FillColor`, `Border` (both the assign and the clear branch) and `Opacity` setters; the single-point set, append and range-removal methods; the two border change handlers that check the sender's `XmlBorder` is still the polygon's current border; and the offset and the two point-transforming methods near the end. The flags in play are `IsVisibilityChanged`, `IsFillRuleChanged`, `IsPointChanged`, `IsFillColorChanged`, `IsBorderChanged` and `IsOpacityChanged`.

The problem is the cast target. Because it names a concrete class, only that class, or probably something derived from it, can ever receive these flags. Anything else that sits in `InternalData` falls through the `null` check, so the polygon's edits go unrecorded for it.

I plan to cast to a small interface instead, `IPolygonMarkChangeTracker`, reached through the `A.` namespace alias. It exposes exactly the six flags above. The rectangle, rich-text content and ellipse wrappers are moving the same way, each to its own tracker interface. The ellipse wrapper already casts to an interface, `IXMLUserData`, so one alternative is to reuse a single broad interface for every mark. I prefer one interface per mark kind. A polygon has no position, size, orientation or content flags, so a shared interface would force polygon trackers to carry setters they never receive, and it would couple unrelated marks. A narrow per-mark contract states exactly what the polygon reports, and an implementer can take on only the marks it cares about.

The behaviour around the cast stays as it is. If `InternalData` is null or does not implement the interface, the property value is still written, no flag is set, and whatever notification follows still runs. The border handlers keep their reference check against `m_polygon.Border`, so events from a stale border wrapper still set nothing. In the point methods the flag is set after the array is rewritten, as before. The `A` alias has to resolve in this file. If the file lacks the matching using directive, it needs one; that still needs a look.

Some work sits outside this file. The existing concrete internal-data class must implement the polygon tracker interface, and the other new interfaces too. Otherwise current users silently lose every flag after this change. The interface itself must declare settable members with exactly these names. Anything that reads these flags later, probably a save or sync path, should be checked to see whether it still reads them through the concrete type, which would then miss trackers that are not that class.

Tests should cover three cases. With the standard internal data attached, each setter and point operation still sets its specific flag. With a minimal custom object that implements only the polygon tracker interface, the same operations set the same flags on it, and unrelated flags stay untouched. With null or an unrelated object as internal data, every operation still changes the value and raises its event without throwing. A further test should assign a new border, then raise a change from the old border wrapper, and check that `IsBorderChanged` is not set.